LevelManager's trap-spawning code has redundant noise. Each waypoint array element is assigned twice in a row, and one mission-target assignment ends in a stray double semicolon. The code should read cleanly and behave exactly as it does now, in step with similar tidy-ups elsewhere in the project.

Trap setup fills trapWaypoints in two places. One loop walks traps.transform's children and the other walks trapLocation.transform's children. Both loops first set trapWaypoints[i] to a fresh Vector3 and then immediately overwrite it with the child's position. Vector3 is a value type, so the first write has no effect. The arrays are also already allocated at the right length, at least for the trapLocation case. In the first loop, the y component is then set to LevelManager.OceanWaterY. That still works after the first write is dropped, because it changes the element that already holds the copied position. The line setting StateControl.currentMission.targetAmount from fishTraps.Length ends in ";;", which is an empty statement with no effect.

I am only deleting these no-ops, not reworking the loops, so behaviour stays the same. The same kind of cleanup is happening in WaterSpume and PlayerBoat. No new test is needed. A check that trap waypoints still match the child positions, with y clamped to the ocean level in the first case, and that targetAmount still equals the trap count would confirm nothing has regressed.